The opening menu has no real title screen. A player who launches the game should see the logo and a short column of choices. If a save exists, the first button should continue the existing house. If not, it should start a new one and begin the tutorial. With a save, there should also be a way to start over from zero. Because this wipes the house, cats, cards and cookies, it needs a clear confirmation first. The title should also reach Options, Credits and Quit, and show the version.

Right now the menu code has a centred paper card helper, `MenuCard`, that screens like Credits draw on. Those screens offer a back button that calls `MenuBack`. There is no title screen that ties the entry points together. I want to add a title screen and a confirmation screen for starting over. Both build on the existing `MenuButton`, `OpenMenu`, `CloseMenu`, `DrawLogo` and `Quit`.

The title screen has to decide whether a game already exists. The simplest reliable signal is whether the save file is on disk, so I check `File.Exists(GameBootstrap.SavePath)`, which needs `System.IO`. I read it each time the title draws rather than caching it. That way, once the house has been saved after a start, returning to the title shows Continue. That value changes two things:
- the first button reads "Continuar" or "Empezar", with its own subtitle;
- the "Nueva partida" button appears only when there is a save.

Pressing the first button closes the menu. With no save it also begins the tutorial, since a first visit is exactly when the tutorial should run. With a save, it just returns the player to their house.

The buttons sit in a left column at fixed x and y, with a fixed height and gap. I advance y only for buttons that are actually drawn, so the column stays tight when "Nueva partida" is hidden. Behind the column I draw a shade strip. Its width is 60% of the view, capped at 1100 pixels, so the logo and buttons read against any backdrop. A small cream label near the bottom shows the build via `Application.version`.

Starting over is destructive, so it goes through its own screen, `MenuScreen.ConfirmNew`, rather than a one-click button. The card spells out that the house, cats, cards and cookies will be erased and that this cannot be undone. "Volver" sits on the left and simply calls `MenuBack`. The destructive button is tinted red by changing `GUI.backgroundColor` for that one control. I restore the colour right after it, so the tint does not leak into later controls. I capture the click in a bool before restoring, then act on it. The order of actions is important:
- `game.NewGame()` resets the state;
- `game.Tutorial.Begin()` starts the tutorial;
- `game.Save()` overwrites the old file before the menu closes.

If I closed first, or skipped saving, a crash or quit could leave the old save in place while the player thinks it is gone. I still need to check that `MenuScreen` has `ConfirmNew` and that the menu dispatcher routes to both new screens. That probably lives elsewhere in this class.

For tests, the core save logic is exercised elsewhere, covering save round-trip and catch-up skipping while the tutorial runs. From this screen, what is worth pinning down is the following. With no save, starting begins the tutorial and hides "Nueva partida". With a save, Continue leaves the tutorial untouched. Confirming a new game leaves a freshly written save reflecting the reset state with the tutorial active.